Formula checks in the query model misread expressions that use SAS name literals in single quotes, such as 'my var'n. Only literals of zero or one character are masked before the expression is analysed, so longer names can confuse detection. Quoted names of any length should be masked, just as double-quoted ones already are.

In both places where the formula is normalised, the code first strips the outer parentheses with RemoveOuterParenthesis. It then blanks out SAS name literals with Regex.Replace, substituting "_", before looking for the pattern it is after. The double-quote branch, \".+?\"n, already matches any non-empty content lazily. The single-quote branch is '.?'n, though, and the question mark makes the dot optional, so it only matches '' or one character before 'n. A literal like 'sum(x)'n keeps its inner text, and the later detection can take the parentheses or operators inside the quotes for real syntax.

The fix is to make the single-quote branch '.+?'n, so it mirrors the double-quote branch in both methods. The lazy quantifier makes each literal stop at the first closing 'n, so two literals in one formula stay separate. An empty '' followed by n would no longer be masked, which seems harmless. A test should cover a multi-character single-quoted literal containing parentheses or operators, and two such literals side by side.